The portrait tree in the example scene is wired by hand. Each portrait just shows its member's first photo, and the parent links are set by the builder instead of coming from the family data. Mother isn't part of the family's photo progress at all. Clicking "Portraits" should instead walk the player through choosing each portrait's photo in turn, with one button per photo. Each daughter should then be joined to Grandma by a branch that gets thinner the farther it runs from her. Dragging and dropping Grandma should keep erasing and redrawing the branches. This is what a player sees, so it needs to match how the game itself builds the tree.

Right now `PortraitTree` builds a single branch-line pool that every portrait shares. It calls `view.Setup(new PhotoSelection(member, member.Photos[0]))` directly, so every portrait is fixed to its member's first photo. It sets `ParentView` on each daughter itself and adds listeners so that "Portraits" and Grandma's `dragEndEvent` call `branch.Show(daughter)`. It also runs a `PrintBranches` coroutine that polls each drawer and prints `[portraits] …` lines. Mother is created as a loose `FamilyMemberDefinition` and is never registered in `FamilyPhotos`. In that data Grandma, Grandpa and the Aunt have no parents, and their photos have no cutouts. So the scene skips the game's actual path: choosing photos, recording the choice, and deriving parent views.

The fix is to move ownership to the tree component. I add a `FamilyTreeView` that holds the photo data. The "Portraits" button calls its `Setup` and then hides itself, so setup can't start twice. Each `FamilyMemberView` gets its `familyMemberDefinition`, and its `dragEndEvent` calls `tree.DrawBranches`. I expect the tree then sets the parent views and draws the branches from the definitions' `parent` fields, but I still need to check that `FamilyTreeView` does this and that it draws only after the last choice.

I considered keeping the builder-side listeners and only swapping in a selector. I rejected that, because it would keep the same drift from the game and the test would only be checking my own wiring. For the choosing itself, a `PhotoSelectorView` spawns buttons through a `PrefabSpawner<Button>` from a prefab (an `Image` plus a `Button` under the inactive prefab root), parented under the selector. Because clicks go by name, each photo needs a recognisable label; I should confirm how the selector names the buttons it spawns.

`FamilyPhotos` needs real structure. Each member gets a `parent`, with Grandma as the parent of the Aunt and of Mother. Mother joins `saveDatas`, so her choice is recorded like everyone else's. `PortraitTree` takes her from that dictionary by name rather than creating her separately. Each photo gets a cutout `Sprite` named after the photo, so the headshot image ends up carrying the chosen photo's name. Grandpa has no portrait here. The tree probably works only from the views it finds, and Grandpa's missing parent has to be tolerated; that still needs a look.

For the thinner branches, I wrap the curve decorator in a thickness decorator that reads a shared `TransformReference`. Its width runs from 8 at the root down to 2 at 600 units away. The reference has to be filled with Grandma's transform before anything draws, which is why it is set right after her portrait is built. I also split the line pools per member, so the clones come out as "Mother Branch Line(Clone)" and "Aunt Branch Line(Clone)" and can be told apart. The `PrintBranches` coroutine and the `System.Collections` import go away. Line points are now reported by the general object description instead. The old unit test of `PhotoSelectionTask` with a fake picker is superseded by the scene test, so it can be dropped.

The test loads the scene and clicks "Portraits". It then clicks "Grandma Old", "Mother Young" and "Aunt Young", one frame apart, and runs a second. It checks that the picker is gone, meaning "Aunt Young" is no longer clickable. It checks that Grandma's image sprite is "Grandma Old" and that "Photo selected: Grandma - Grandma Old" was logged. For Mother and the Aunt, it checks that `ParentView` is the same object as Grandma's view, that the sprite is the member's Young photo, and that the branch line's first and last points equal Grandma's and the daughter's `LinePosition`.